Two things break after normal use of the app. A user who pages through search results and then searches again sees wrong or missing results, because the new search does not start from the first page. A phone number changed in settings appears to save, but it is not kept in the local account store, so it can revert later. Both should just work. The tests should also cover other everyday paths: returning home and opening a second channel, scrolling a list to its oldest entry, and saving a name in identity binding.

Two view models hold these bugs. In the search one, the command that runs a search checks its input and then calls LoadData() without touching Page. Scrolling the results to the end moves Page forward to fetch more. So a second search sends the advanced page number, and the user gets a later slice of the new results, or nothing at all. I set Page = 1 right before LoadData() in that command. The alternative would be resetting Page inside LoadData itself, but LoadData probably also serves the load-more path, so the reset belongs only where a fresh query starts. I should check whether the list is cleared when Page is 1, so old rows do not linger.

In the phone-edit view model, on success the code shows the "保存成功" toast and sets Global.SelectedAccount.phone to the new value, but it never writes it back. The in-memory account is correct, which is why the existing assertions on Global.SelectedAccount pass, but the SiteAccount row in Global.db keeps the old number. Calling Global.db.Update(Global.SelectedAccount) next to the assignment fixes that. The test then reads the first SiteAccount from the table and expects 13911112222. Using First() assumes one stored account in that test, which I believe holds for the single login there.

For search, the test searches 房屋征收, scrolls to the end after 第20号 so a later page loads, and waits for 示例河片区房屋征收公告. It then searches 须知 and expects 不动产权证办理须知 with no 房屋征收 entries left. That pins both the page reset and the clearing of old rows.

I also extend the home-channel scenario. After reading an article, the test goes back, waits three seconds, goes back again, opens 公示公告, and scrolls from 第25号 to the end until 第1号 appears. The wait is needed because Home accepts a second channel tap only after more than 2 s. I note that in a comment so nobody cuts it. For identity binding, the test has zhangsan save the name 张三丰 and checks both the toast and the server-side account. That covers the save path for a second user, next to the existing lisi card-upload case.